Several UI tests in this test file, and in at least one other test class, each spin up their own STA thread by hand. Each one catches the exception into a local, starts the thread, joins with a 20-second timeout, asserts "UI thread hung" and rethrows as "UI thread failed". That same block of about ten lines is pasted into every helper and test. It clutters the tests and invites drift between copies. ClientMiscRound6Tests already carries an equivalent runner. The tests should share that one mechanism so the STA/timeout/error handling lives in a single place. What each test checks must stay the same.

Right now WithFormSeven, WithTaskSevenSelector, GatherFormSelectorChoosesAllFormsOfTheTaskAndFiltersByGroup, TaskTodoFetchGivesTheItemsOfEveryToDoSourceWithoutRaisingDone and TallaVoSchemeChooserShowsTheListsOfTheSchemePicked each build a Thread by hand. Each one captures any exception into a local `error` and sets ApartmentState.STA. Each one joins for 20000 ms, asserting "UI thread hung", and then throws a wrapping "UI thread failed" exception. The only thing that differs is the body. A second test file that opens menu windows through WindowRegistory.NewWindow has the identical pattern.

ClientMiscRound6Tests already has a private RunUi(Action) that starts a Thread with a captured `error`. From what I can see, it is the same harness. The simplest consolidation is to widen it to internal and call ClientMiscRound6Tests.RunUi from the other test classes. I could add a new shared helper class instead. But RunUi already exists and is used in place, so reusing it avoids a second copy of the logic. If I later want a neutral home for it, moving it is a separate step. I still need to look at the rest of RunUi's body to confirm it sets STA and joins with a timeout. These tests create Forms and TreeViews, so STA is required, and a hang must fail the test rather than block the run.

Each body has to lose its own `catch (Exception ex) { error = ex; }`, because RunUi does the capturing now. In the two helpers and the one test that also have cleanup, the `finally` blocks must stay. WithFormSeven swaps the ViewDefinitionsManagerFactory and DataDefinitionsManagerFactory instances back and clears the NewFormParaCache. WithTaskSevenSelector restores DefaultProvider. The to-do test unregisters "h13-upload" and "h13-audit". With the catch gone, the try/finally remains and the exception propagates out of the lambda into RunUi's own handler. Cleanup still runs before the failure is recorded, which is the ordering I want. In the two tests whose whole body was try/catch with no finally, I can drop the try entirely. The nested using blocks for UIEngine and UIForm become the lambda body directly, which flattens one level of indentation.

After that, System.Threading is no longer referenced in this file, since Thread and ApartmentState are gone. The using directive can go, and the same applies to the other test file. ClientMiscRound6Tests keeps its own System.Threading because RunUi itself uses Thread.

There is one edge case in the menu-window test. It writes into the `tags` and `opened` arrays from inside the UI lambda and asserts on them afterwards on the test thread. That only works if RunUi joins before returning, so I should confirm that RunUi blocks until the thread finishes or times out rather than firing and forgetting. Also, if RunUi's failure message or wrapping differs from the local copies, failure output will read slightly differently. That is acceptable, because the pass/fail semantics are what matter.

No new test is needed, because this is a pure refactor of test scaffolding. The existing tests pin the behaviour. Form seven's definitions load, and task seven's selector tree shows node "1". The gather selector lists groups "所有表单", "资产类", "损益类" and confirms "11", "12". The to-do fetch raises nothing. The TallaVo chooser switches to the 年报 tasks and 2026年. Each should still pass on the shared runner. Checking that a deliberately failing assertion inside a body still surfaces as a test failure, rather than being swallowed, is worth doing once by hand.